Several UI tests, including ModelTests, ChartDialogTests and FlowSelectorTests, each spell out the same steps to start a Drag & Drop project with a particular system type. They register a handler for the New Project dialog, pick a system division from its type combo box, press OK, and then click the start page's Drag & Drop Mode link. The shared test program helper only accepts the dialog's default type, so every test that needs R32 or a 3-way system repeats this setup. One place should let a test say which system type it wants.

The shared helper, ProgramUnderTest.NewDragAndDropProject, registers a WhenShown handler for FileProperty that just clicks `_okButton`. It then raises OnLinkClicked on `_startDragAndDropModeLinkLabel` and returns the active document. Tests that need a specific division can't use it. In ModelTests, both PlaceUnitsAndPipe (R32 by default, or the refrigerant passed in) and RoomSafetyMeasureChosenInTheRoomsGridIsKept (a 3-way division) set this up by hand. They look up `_typeComboBox`, set SelectedItem to the first FixedSystemDivision matching a condition, click OK, and raise the link click themselves. The same block appears in the ChartDialogTests constructor and in a FlowSelectorTests test.

I'll give the helper an optional predicate, Func(Of FixedSystemDivision, Boolean), defaulting to Nothing. When a predicate is given, the dialog handler selects the first matching item in the combo box before pressing OK. When it is Nothing, the behaviour stays as it is now. Callers then pass their own condition, such as d.RefrigerantType = refrigerant or d.Is3way. A predicate fits better than an enum or a refrigerant argument, because the call sites filter on different properties. Existing callers with no argument keep working. The hand-written copies build the link-click event args without a mouse button, while the helper passes MouseButtons.Left. Switching them over probably makes no difference, but it is worth checking that the link handler doesn't treat the two differently. If no division matches, First throws inside the dialog callback, as the inline code already did.

I'll switch every copy to the helper: the two places in ModelTests, plus ChartDialogTests and FlowSelectorTests. I'll also search for any other inline copies. The existing tests are the check. The FlowSelector test's Assert.True(System.SystemDivision.Is3way) confirms that the chosen type is actually applied. A default call should still produce a project with the dialog's preselected type.